PayrollService refers to novelty and run kinds by names that no longer match the current enum members, so it does not compile. It should use the current names. The advance-balance warning and the severance-interest payment reminder must keep working as before.

This part of the service does two things. First, it sums the employee's advance-deduction novelties for the half, subtracts that from the outstanding balance, and warns when anything remains. Second, when a run is a severance-interest run, it adds the reminder that interest is paid to the employee by 31 January. Both checks name NoveltyKind.AdvanceDeduction and PayrollRunKind.Interest. The enums now probably use Advance and SeveranceInterest instead, the same way the other partials are moving to Regular, Termination, Loan, Out and Maternity.

I'll point the references at the current members rather than add old-name aliases to the enums. Aliases would give one value two names and keep the drift going. I still need to check that Advance really is the deduction kind and not the kind that records money paid out. If it is the wrong one, the remainder warning would be silently wrong.

Tests should pin down that a 500,000 balance with a 200,000 deduction warns about 300,000. A zero or negative remainder should warn about nothing. A SeveranceInterest run should get the 31 January reminder, and a Severance run should still get the 14 February note.